When the first-person camera is on, the debug HUD only says "on". It gives no hint of where the head is looking relative to the player rig. Show the current yaw and pitch on that line so head steering can be checked at a glance.

Right now the HUD line that reports the motion overlay amounts ends with "first-person camera on" or "off". The choice depends only on whether Camera.main has a CameraFirstPerson component. When testing head-driven flying and roll turning, I want to see the camera's local orientation against the rig without a debugger. So in the "on" case I'll format a nested string with yaw and pitch, taken from Camera.main.transform.localEulerAngles y and x.

Raw Euler angles wrap into 0–360, which makes a small left look read as 359. I'll pass each one through Mathf.DeltaAngle(0f, …) so it shows as a signed value in the ±180 range, formatted F2 with the same format provider f. Local angles, not world ones, are the point: the readout should be relative to the rig. The "off" branch stays as it is. There's little to test beyond that the line still builds when the component is missing.